The message classes carry redundant explicit casts on literal values, such as Int16 casts on zero counts and UInt32 casts on size constants. They add noise and make the code harder to read. The casts should go, with behaviour left exactly as it is.

In TCMD_NOTIFY_SET_CROSS, construct() resets nTLVNum with an (Int16) cast on the literal 0, and getMaxNetSize() returns 166838 cast to UInt32. Both casts are redundant. C# implicitly converts a constant int expression to a narrower integral type when the value fits, so 0 into an Int16 field compiles without the cast. The positive constant 166838 also converts implicitly to the UInt32 return type. Dropping the casts changes no value. The comment that ties 166838 to TCMD_NOTIFY_QUIT_CROSS's 166730 stays correct.

The same cleanup runs across the sibling message classes, so the style stays consistent. There I also remove casts on array lengths and on writeInt16 arguments where the operand already has the right type. The one edge case is a literal that does not fit the target type, which would then fail to compile, so the build itself checks the change. I don't need a new test. Existing pack/unpack round trips and the getMaxNetSize values should come out unchanged.